When you import a telematic Certificazione Unica file, today the only check is that each non-blank line starts with a known record letter (A, B, C, D, G, H, Z). Any text file whose lines happen to start with those letters is accepted and then fed into Importa. The check should only accept real CU supply files, and reject anything else with the existing message before the import starts.

Right now ProvaLetturaFileTelematico reads every line of the file. It flags a line only when the line is non-blank and its first character is not in "ABCDGHZ". That is far too loose. A short line, a truncated record, or a file from some other supply that uses the same letters all pass. The parsing later on then works on data that does not fit. I want two more conditions. Every non-blank record must be exactly 1898 characters long, the fixed record length. The first non-blank record must also be the A record of a CU supply: "A", then 14 spaces, then "CUR16". That is the header that RecordAdiTesta writes, so our own exports pass the stricter check by construction.

I keep the existing message and the early Return False. I track the first record with a flag that only turns off after a non-blank line, so leading blank lines do not change which record counts as first. Tests should show three cases. A file built by our own export is accepted. A file with one line of the wrong length is rejected. A file whose first record is not the CUR16 A record is rejected.